Calling Answer on a form whose file view exists but lacks the private thumbCreator or lockobject field crashes with a NullReferenceException instead of running the action. It should treat any missing piece as "nothing to wait for" and still run the action.

Answer looks for an MWFFileView control in the form and reflects into its private thumbCreator field. From that it gets the lockobject field so it can Monitor.TryEnter that lock before running act. The current code only guards against view or maker being Nothing. It calls GetField(...).GetValue directly, so if GetField returns Nothing, because the runtime's internals name or lay out these fields differently, we hit a NullReferenceException. A similar crash happens when lockobject exists but holds Nothing: busy ends up Nothing and Monitor.TryEnter throws an ArgumentNullException.

I'll use null-conditional access on each step, view?, GetField(...)?, and maker?. Any missing link then yields Nothing, and the If(x, New Object) coalescing form turns that into a fresh private object. TryEnter on a fresh object always succeeds, which matches the old fallback when there is no view. A test should cover a form without the view, a view whose thumbCreator field is absent or null, and a maker with no lockobject, and check that Answer still runs the action and returns as it would when the lock is free.